Fetches across the codebase pass a scattered mix of GetObjectsRules values, such as RelatedLast, CommandsNoCurrentUser, CommitRules, ProcessOnServer, NoRefresh and Normal. This makes fetch behaviour inconsistent and hard to reason about. Routine repository and data-access lookups should all use one standard fetch behaviour.

The history repository's lookup builds a Qualifier on PatientMedicalDeviceHistoryUid with FetchLimit = 1. It then calls objectContext.GetObject with GetObjectsRules.RelatedLast and casts the result to PatientMedicalDeviceHistory. Nothing around that call explains why related objects need that ordering for a single-row fetch. The same kind of special-case rule appears in patient search, appointment loads and the attachment filter, each with a different rule. Related files also rename comparison types, such as GreaterThanEqual and GreaterEqual becoming GreaterThanOrEqual, and Less becoming LessThan. So this looks like a broader move to one normalized API surface.

I switch this call to GetObjectsRules.Default rather than picking another specific rule, so every simple lookup behaves the same way. The qualifier, fetch limit and cast stay unchanged. Existing callers still need a check in case any of them relied on RelatedLast for related data being present or ordered. A test should confirm that fetching by an existing id returns that history record, and that a missing id still returns whatever GetObject gives for no match, probably null.